The InfusionSoft datasource still refers to progress statuses, log levels and field types by their old names. Our datasources now share one agreed set of names for these. Other connectors are moving to that set, and this one should follow so it builds and reports consistently. Each old value needs its matching new value:

- Fetching contacts and companies reports the data-retrieval status.
- Failures log at error level.
- Registry token handling logs at trace level.
- Phone, name, email and popup URI fields carry the shared field types.

Field order and identifiers stay as they are.

Right now this datasource speaks an older vocabulary. The Contacts and Companies loops report progress with TDatasourceStatusEnum.csLoadingView. Log calls use csImportant, csFailure, csTrace and csData. CreateDatasourceFields declares the phone, display name, email and popup URI fields as Phone, DisplayName, EmailAddress and PopUpUri. The other connectors that change alongside this one each have their own idiom: Working, Information, cMatchingContacts, SendingData, Phonenumber, Text, Label. All of them are converging on one set: RetrievingData, Info, Error, Trace, PhoneNumber, Name, Email, Uri and String. This file has to use that same set, or it drifts from the rest and from whatever consumes these values.

The mapping is mostly direct. Both paging loops are pulling rows from the remote API, so csLoadingView becomes RetrievingData. csImportant becomes Info; that covers the two "query finished" messages, the two token-missing messages in GetAccessTokenFromRefreshToken and "Using AccessToken". csFailure becomes Error, both in the query catch blocks and in the two registry write failures. csTrace in InitializeDatasource becomes Trace. csData is used only for reading and writing the initial and current refresh tokens in the registry, including the read failures that return null. That is diagnostic detail, so it also goes to Trace. For fields, Phone becomes PhoneNumber, DisplayName becomes Name, EmailAddress becomes Email and PopUpUri becomes Uri. Organization, Address, City and Country keep their member names.

One option would be to keep the old names as aliases in the shared enums so this file compiles untouched. I don't want that. The point of the exercise is a single vocabulary, and aliases would let the old names linger indefinitely across connectors. Renaming at the call sites is mechanical and keeps each connector readable against the shared definitions.

A few details need care. csTrace and csData both collapse into Trace, so anything that filtered on the distinction between them loses it. I accept that, because the shared set has no separate data level. In CreateDatasourceFields only FieldType changes. Identifier and FieldLabel still come from TDatasourceConstants. The order of the AddDatasourceField calls has to stay exactly as it is, because row arrays are probably built positionally against it. The messages themselves, including the token handling, the DPAPI protect call and the Unicode encoding, are not touched.

Beyond this file, the shared enum definitions must actually contain the new members. Any consumer that switches on status, log level or field type probably still needs a look, for example UI text for progress states, log-level filters, or code that treats Uri fields as popup links the way PopUpUri was treated. The remaining datasources not yet converted will need the same treatment before the old members can go.

For tests, CreateDatasourceFields should produce the expected identifiers in the same order with PhoneNumber, Name, Organization, Email, Address, City, Country and Uri as their types. A forced exception inside either query loop should produce an Error log event and leave Failed set with a false return. Progress events during paging should carry RetrievingData. A failing registry write should log at Error, while the routine read and write messages log at Trace.